Stopping the named-pipe server while it is still waiting for a client can bring down the whole process. Closing the pipe makes the pending wait for a connection fail on a background callback thread, and nothing handles that failure. Stopping should be quiet and should leave the process running.

WaitForConnectionAsyncCallback calls m_PipeServer.EndWaitForConnection(result) and then sets m_ConnectionWaitHandle. The existing comment already says that when the pipe has been closed, EndWaitForConnection throws before Set runs, and that Stop sets the event itself to make up for it. That takes care of the waiter, but the exception itself stays unhandled on the callback thread, which ends the process. So an ordinary Stop during a pending wait is fatal.

I'll wrap the End call in a try/catch, log the exception message at Debug level through m_Logger, and let m_ConnectionWaitHandle.Set() run on every path. I am catching Exception broadly rather than only ObjectDisposedException, because a closed pipe could probably surface as more than one exception type, and in any of them a crash is worse than a debug line. Setting the event a second time when Stop has already set it should do no harm, since it is a wait handle. I'll update the comment to match the new behaviour. A test should start the server, stop it before any client connects, and check that the process survives and that anything waiting on the connection is released.